Text views report the outcome of a search in different terms: one view says the search string was or was not found, another says found or not found. Code that listens for the end of a search must handle every variant. All views should report one common pair of outcomes.

Here the search treats the result as a miss when the new selection equals the current selection range. In that case it raises OnSearchFinished with SearchStringNotFound and returns early. Otherwise it raises SearchStringFound and only then moves the selection. The other text view signals the same two outcomes as NotFound and Found. That view's comment still calls the outcome NotFound, so it needs updating along with the code. I want both views to raise eSearchResultType.Failed or eSearchResultType.Successful. Then a handler can test one value no matter which view searched.

The branching and its order stay as they are. The event still fires before the selection moves, so handlers see the old selection. A miss still leaves the caret in place. The enum has to carry Failed and Successful. Every subscriber that compares against the old member names still needs a look, and probably all of them need updating. Tests should check two things in both views. A search with no match raises Failed and leaves the selection unchanged. A match raises Successful while the old selection is still in place, and the selection moves afterwards.